The signal generation and wave-writing code is hard to read and maintain. Variables are named misleadingly: "twopif" holds elapsed time, not a phase. "amp" is a time step. A local "ms" duration hides the stream field. "peek" holds the right channel. There are unused variables, leftover counters, redundant casts, and a peak/RMS check that compares a cast to 0 instead of naming the mode. I want this cleaned up so the code says what it means. The generated samples and written files must come out exactly as they do today.

The tone, triple-pulse, noise and sweep generators all write 32-bit samples into both `basestream` and `ms`, with ear routing applied only to `ms`. The tone and pulse generators track time in a variable called `twopif` and advance it by `amp`. That step is the literal 2.26757369614512471935e-5, which a comment describes as 1/44100, the time step for one sample at SAMPLING_RATE. Both generators also declare a local `double ms` holding the duration in seconds. That local shadows the MemoryStream field, so the code has to write `this.ms` to reach the stream. The noise generator declares and increments `amp` and `twopif` but never reads them. The pulse generator keeps a counter `j` that nothing reads. The file writers read the right channel into `peek`, which suggests a look-ahead that does not happen.

Nothing here is a functional bug. The problem is that the names mislead, and that is a maintenance risk. I rename `twopif` to `t`, `amp` to `dt`, and the local `ms` to `dur`, which stops the shadowing. `peek` becomes `right`. I drop the dead noise variables, the `j` counters, and the `buf = ms.GetBuffer()` reassignment, since `buf` is not used after it. For `dt`, I write `1.0 / SAMPLING_RATE` instead of keeping the magic literal, because the comment already ties the value to the sample rate. I still need to confirm that SAMPLING_RATE is 44100. If it is, the value matches and the sample output is unchanged.

The peak/RMS branch in SetLevel tests `(int)AmplificationType == 0`, and a comment has to explain that "cast 0 is taken as Peak". I compare against `AmplificationTypes.Peak` instead. This only preserves behaviour if Peak is the enum member with value 0, so I have to check the enum declaration before relying on it. The rest of the branch stays as it is: an RMS factor, and a factor of 1 when RMS is not positive.

Most of the other edits remove casts that do nothing: `(int)` on values that are already int, and `(double)` on expressions that are already double. A few need care. `rms = sum/n` only stays a floating-point division if `sum` is a double. It is probably declared double, since it accumulates `dd * dd`, but I will check. `upper_freq = nFreq/2` only compiles without the cast if `nFreq` is an int, and then the truncating division is identical. `nLevel = newLevel` needs `newLevel` to be an int. In `len = ms.Length/2*0.75`, `ms.Length/2` was already integer division on a long before the result was widened, so removing the outer cast changes nothing. Explicit `(int)0` writes stay as they are, so BinaryWriter still writes four bytes for each silent sample.

I leave the existing quirks alone. Those include the `Next(-nLevel, nLevel)` range, the skipped last frame in Read and the writers, and the 24-bit packing done by stepping the position back. I also leave the comments describing them. This pass is about readability only. Changing output there would mix a behaviour change into a rename and make it harder to review.

To test this, I would capture output from before and after the cleanup for the same parameters and compare it byte for byte. That means `ms` and `basestream` from the tone and triple-pulse generators, across several rise/fall/phase settings and each ear, and from the sweep generator. It also means each wave-file writer's output. SetLevel should produce the same scaled buffer for both Peak and RMS amplification types, including the silent-buffer case where the factor stays at 1. GetRMS should return the same value. Noise needs a fixed seed, or a check on length and sample range instead.